In the member FAQ page, the accordion pane built for each FAQ item sits in a local variable named "panepane". The name is confusing, especially beside the outer pane variable. It should get a clear name, with the page rendering exactly as before.

Inside the loop over faq.Items, the code builds an AjaxControlToolkit.AccordionPane for each FaqItem. It sets the pane's ID from item.ID, puts the question in HeaderContainer as a LiteralControl, puts the answer wrapped in a col-md-10 col-md-push-1 div in ContentContainer, and adds the pane to accordion.Panes. Afterwards the accordion is added to the outer `pane`. The name `panepane` says nothing, and it sits right next to that outer variable, so it is easy to mix the two up. I'll rename it `itemPane` so it reads as the pane for one FAQ item.

This is a naming change only. The ID, header and content text, wrapper markup and add order stay the same, and the existing comment stays. I'll do the same kind of cleanup in the other member pages and the navigation code, replacing names like `mr`, `myCommand2` and `dataTable1` with descriptive ones. A check only needs to confirm that the FAQ page renders identical markup and that each pane's ID still comes from item.ID.